When the sync is stopped and started again straight away, as with the Wi-Fi service's Stop followed at once by Start, the device can end up not listening at all. A restart should reliably bring the sync back to listening, because otherwise the device silently stops syncing.

Today StartSyncMessage returns early whenever sync is non-null. sync is only cleared to null in the finally block, after the old run has called NB.Adapter.StopListening and set IsNBStarted to false. StopSyncMessage probably just completes the sync task, so a Start that arrives during that teardown sees a non-null sync and quietly does nothing. Merely letting such a Start through would not be enough either. The old run's finally could then run after the new run began listening, stop the adapter and clear IsNBStarted underneath it.

So I will treat a completed sync task as finished and let the Start proceed. I will also chain the runs: each run gets an "ended" task that is set when its finally completes, and the next run awaits the previous one before it initializes. A second Start while a new run is live still returns early. The test should stop and start in rapid rounds and assert each time that IsNBStarted is true, the service is started, and exactly three locks are held.